On the launch page, a product's badge and the quantity stored on the product disagree once an item is tapped more than once. One example is adding half a unit and then a whole one. Another is removing some of it. Removing more than is held can also leave a negative count behind, so the next tap starts from the wrong number. Badge and product should always hold the same running total, and nothing should go below zero.

Right now Adicionar(double) adds qtd to quantidade, but it sets produto.qtdComprada to qtd itself. After adding 2 to an item already at 3, the badge reads 5 while the product holds 2. Remover has the same flaw in its else branch: the product gets the removed amount, not what remains. When quantidade drops to zero or below, the badge is hidden and produto.qtdComprada is reset. quantidade itself, though, keeps its negative value, so after removing 5 from 3 the next add of 1 lands at -1 and the badge is made visible again.

The fix is to accumulate in Adicionar with += qtd. In Remover's else branch, the product should get quantidade. In the zero-or-below branch, quantidade should be clamped to 0 as well. I considered copying quantidade into the product after every change. The += form keeps the same shape as Adicionar(), which the comment cites. The reset branch zeroes both counts explicitly. What the tests should pin down is two half-unit taps in a row. After the divisor is toggled on again, a second tap on GUARANA LATA should leave the label reading "1" and qtdComprada at 1.0. A sequence of adds and removes on GUARANA LATA should also leave the cart's observations unaffected.